When an HTML page goes through translation and is written back, two things go wrong. A line break inside a paragraph comes back doubled, because the markup we emit for it reads as two breaks. Also, a block whose only inline content is a single node, such as a link, probably keeps its source text instead of the translation. Translated pages should keep their original breaks and carry the translation in every block.

When ParseInline walks an element, it hands "<name ...>" to handleMarkup, recurses into the children, and then always emits "</" + LocalName + ">". For void elements like br that end tag does not belong there, and an HTML parser reads "</br>" as a second <br>. I don't want to special-case br alone. Instead I'll keep a case-insensitive set of the HTML void element names (area, base, br, col, embed, hr, img, input, link, meta, source, track, wbr) and skip the closing tag for anything in it. An element-name check like this beats trying to detect an empty element, since an empty span still needs its end tag.

In reinsertion, a block with more than one text node is parsed back as an HTML fragment. A block with a single one only has that node's NodeValue swapped. That node is probably an inline node that can be an element, such as an anchor. NodeValue on an element is null, and setting it does nothing, so the translation is dropped. Setting TextContent instead replaces the node's text whether it is a text node or an element, and I'll reword the comment to match. A test should check that "Line one<br>line two." keeps exactly one br after a round trip. It should also check that a paragraph holding only a link ends up with the translated link text, with the href kept.